The visitor totals in the EDI sales export come out wrong. When a shop has several sales lines and several counter entries on the same day, the two per-shop, per-day passage totals are inflated or inconsistent instead of matching the real sums. Each exported row should carry the true daily totals: direction 0 counts in both, 1 only in the first, 2 only in the second, and 0 when there are no counts.

Right now the SELECT computes both totals as window sums, sum(c1.passage) OVER(PARTITION BY c1.no_magasin, c1.date), and the same over c2. Because they are windows over the joined result set, every counter row is repeated once for each detail line it meets, and the c1 and c2 sides probably multiply each other too. So the sum counts the same passages many times. Rows where the counter side is null also fall into a null partition, which COALESCE turns into 0 only by accident. DISTINCT cannot undo inflation that happened inside the aggregate. I'll replace each total with a correlated scalar subquery on CompterPassage, keyed on e.no_magasin and e.date_vte, with sens filtered to (0 or 1) and (0 or 2). Each total then becomes an independent sum that the join shape cannot affect, and COALESCE still gives 0 for days with no counts.

The c1/c2 joins and their conditions in the FROM clause probably become dead or harmful, so they still need a look. The other exporter builds the same query, so it needs the same change. A test should cover a shop and day with several sales lines and several counter rows across all three sens values, and check that the totals equal the plain sums.